The custom-drawn form with the QQ-style system buttons misbehaves in several small ways. Dragging the form by its body does not move it smoothly with the mouse. The close button stays highlighted after the pointer moves off it while still inside the form. The top border strip is drawn from the wrong slice of the border image, so it looks stretched or distorted. Repainting the system buttons loads a fresh image every time and never releases it. The form should drag directly, show correct hover states, draw clean borders, and not pile up image resources during repaints.

Right now `DrawButton` calls `AssemblyHelper.GetImage` for every state on every paint and passes the result straight to `g.DrawImage`. Nothing ever disposes it. GetImage probably builds a new image from an embedded resource on each call, so every hover or press repaint leaves a GDI+ image waiting for the finalizer. I will wrap each load in a `using` block so the image is freed as soon as it has been drawn. Caching the three images per button would also work, but that brings in lifetime management for the control. The local `using` fits the current per-call loading and keeps the change small. It is still worth checking whether GetImage hands back a shared instance; if it does, disposing it here would break later draws.

The top edge of the border goes into a destination rectangle `lineW` high, but its source rectangle is `cornWidth` high. The whole corner-height band of `_borderImage` is therefore squashed into a thin line. The source height should be `lineW` so the slice matches the destination. The sibling form's border code has the same mismatch between `cornerSize` and `penWidth`, and the message form takes the bottom-left corner from `Height - 20` where it should be `Height - 10`. The same fix belongs in those places too. I will also check the other three edges here for the same pattern.

For dragging, the mouse-down handler releases capture and sends WM_SYSCOMMAND with 0xF009. That value is not the caption move, so the system move loop probably does not behave like a title-bar drag. Sending 0xF012 (SC_MOVE on the caption) gives the normal live drag that follows the cursor. The existing comment says the move loop keeps the mouse until release, and that stays true. The comment should name the command so the magic numbers are readable.

`OnMouseMove` sets `CloseState` to Move when the pointer is inside `CloseRect`, but it never sets it back. Only leaving the form resets it, so moving from the close button to the form body leaves the highlight stuck. An else branch that sets it to Normal fixes this. Assigning Normal on every move outside the button probably repaints each time, unless the `CloseState` setter skips equal values; that needs a look. A test should check three things: the close state returns to Normal after a hover-then-move-away, the top border source slice has a height of `lineW`, and repeated paints do not grow the GDI object count.